This billing services class no longer builds against the shared data-access base it inherits from. Its query methods call ExecuteDataTable and ShowError with named arguments whose names the base no longer uses, so every call site fails to compile. The other services in the module are being updated alongside it. The class should compile again with unchanged behaviour. Each query should still run with the same logging flag set to true. A failed query should still go to the error dialog with no extra detail and return an empty DataTable, or an empty list for the method that returns strings.

Today every query method in this class follows the same pattern. It builds a command and calls ExecuteDataTable(command, null, setPPS: true) inside a try block. On any exception it calls ShowError(exception, message: null) and returns a fresh empty DataTable. The last method in the class returns a List<string> and falls back to an empty list in the same way. Each call carries a "ReSharper disable once RedundantArgumentName" comment, so somebody deliberately kept the argument names even where the tool calls them redundant.

The problem is with the names, not with the logic. The inherited ExecuteDataTable now calls its boolean parameter useShedulerLog instead of setPPS. ShowError's second parameter is now sqlCommand instead of message. Named arguments bind by name, so every one of these calls stops compiling once the base changes. Other services in the module are being adjusted alongside this one. In one of them the ExecuteDataTable result now goes into a constructor and a static method that take extra arguments, and in another State and Content enum members are being renamed. So this is part of a wider API change, and this file's share of it is purely mechanical. The spelling of useShedulerLog looks odd, but I have to match the declared name exactly or the call will not bind.

One option is to drop the names and pass the values by position, which would survive any future renames. I'm not doing that. A bare true as the third argument tells a reader nothing. A bare null as the second argument to ShowError could become ambiguous if ShowError has overloads whose second parameter takes different reference types. The name settles which overload is meant, and I'd rather not depend on overload resolution happening to work. So I keep the named form and the existing ReSharper comments, and change only the names. I also leave the values alone: the flag stays true, the second ShowError argument stays null, and the empty-result fallbacks do not change.

The new names do change how the calls read. The old ShowError name suggested an optional message string. The new one suggests the failing command can be passed in for diagnostics. I could pass the command object in place of null so the error shows the SQL, but that is a change in behaviour and outside the scope of a rename. I'll leave it as null. Whether to pass the command is a separate decision, and it probably needs a look at what ShowError does with a non-null value first.

The method with a local `data` variable before returning needs the same change; it is only written a little differently. I need to catch every call in the file: the ExecuteDataTable calls across the query methods, and the ShowError calls, including the one in the list-returning method, which does not call ExecuteDataTable inside its try. Any other class that passes setPPS: or message: to these base methods will break the same way. Those still need a sweep across the project, because the compiler will only report them one build at a time.

For testing, the main check is that the module compiles. Beyond that, a test should confirm that a query whose execution throws still reports through ShowError and returns an empty, non-null DataTable, and that the list-returning method returns an empty list on failure. If the base class can be faked, a test should also confirm that ExecuteDataTable still receives true for the logging flag and a null second argument, so the rename has not quietly changed which overload is selected.